Running several scripted-game tests one after another in the same test process is unreliable. Once an earlier game is left behind, a later game can stall. Each test should be able to run its game to completion regardless of how many games ran before it in that process.

Today Play builds a ScriptedGame from the parsed script, sets AfterStep to the check, and calls Run. It deliberately never disposes the game, because MonoGame shuts OpenAL down when a game is disposed and can't start it again in the same process. But the game object is only a local, so once Play returns nothing references it. The garbage collector can then finalize its graphics resources, and those finalizers wait on the thread that runs the next game. That collides with whichever test is running next. With more game tests coming, such as a claw test and a sound-bank check, this probably gets hit more often.

Disposing is ruled out by the audio problem, and simply leaving the game unreferenced is the cause. So I'll keep every played game reachable in a static list for the life of the process. That way its resources are never finalized, and I'll update the comment to explain both reasons. The cost is memory held per game, which is acceptable in a test run. The tests should show that several games can run in sequence within one process.